In the schedule viewer's permission setup, the two boolean locals that decide the reports tab have misleading names. One holding the report-only role is called as if it meant "can report", and the combined result is called "report only". I want names that say what they hold, so the tab logic reads correctly and doesn't confuse future edits.

Today the method reads ClientPermissions.CanScan and CanDeploy, then stores SecurityRoles.IsPatchReportOnly in userCanReport. A comment has to warn that, despite the name, this holds the report-only role. The OR of scan, deploy and that role is stored in userCanReportOnly, which is close to the reverse of its meaning: it is true for anyone allowed to see reports, not only report-only users. The guard that removes tpReports then reads "if not userCanReportOnly". A reader could easily take that backwards.

I'm renaming the role flag to userIsReportOnly and the combined flag to userCanSeeReports. I'm also cutting the apologetic part of the comment, because the name now carries that meaning. I prefer renaming to simply adding more comments, since the names are what show up at the use site. Behaviour must stay the same: the same three inputs, the same OR, and the same removal of tpReports when the result is false. Both variables are locals, so only the uses within this method need updating. No test change is strictly needed, though a check that the reports tab stays for scan-only, deploy-only and report-only users would pin it down.